In the report builder, the method that creates parameters from a report definition holds four parameter-setting visitors in variables called visitor1 through visitor4. From the names alone, nobody can tell which visitor fills the generation timestamp, the MX version, the CDR version or the time zone. Readers have to look back at each constructor call to work it out. Please give these visitors names that say what each one sets, so the initialisation loop reads clearly and is easier to review and extend. The behaviour must stay exactly the same.

CreateParametersFromDefinition builds four SetParameterVisitor instances up front. The first carries the current database time from DateTimeUtils.Now(mxTimeZoneWin) for PredefinedParameters.GenerationTimeStamp. The second carries mxVersion for MXVersion, the third cdrVersion for CdrVersion, and the fourth mxTimeZone for TimeZone. Inside the loop, each parameter built by the factory accepts all four visitors in turn before it goes into the collection. The logic is fine. The trouble is only the numbered names, which hide the link between each visitor and the predefined parameter it targets.

I'll rename them to generationTimeStampVisitor, mxVersionVisitor, cdrVersionVisitor and timeZoneVisitor, matching the PredefinedParameters member each one sets. I considered going further, for example putting the visitors in a list and looping over it. That would change the structure for no real gain, and it would hide which parameters get set. A straight rename keeps the order of the Accept calls and the single timestamp worked out before the loop. That means every parameter in one call still gets the same generation time.

These are local variables, so nothing outside the method refers to them and no other code in this method needs to change. Existing tests of parameter creation should pass unchanged. If coverage is thin, a test worth having would build a definition with parameters bound to each predefined kind. It would check that the timestamp, both version strings and the time zone all arrive, and that every parameter shares the same timestamp value.